The cover layout code names its two title decorations with unclear words, scripta for the front-cover title and costa for the spine title. Someone reading the placement arithmetic cannot easily tell which item sits on the front and which runs along the spine. The maintainer wants both variables given plain English names that say what each item is. Behaviour must not change at all: the same text, fonts, sizes, boxes and positions, and the same rule that spines under 6 mm get no text. This matches renaming work happening elsewhere in the codebase.

When the cover is built, a title string is chosen. It is the album name, trimmed, or "Il nostro album" when the name is blank. The code then makes two DecorItem objects from it. The first, scripta, is sized W * 0.85 wide and two lines of FontSizePt tall. It is centred horizontally on the front half, which starts at W + spine, and its centre sits at 74% of H. The second, costa, is created only when spine >= 6 and is rotated. Its W runs along the page height (H * 0.7), its H is spine * 0.85, and it is centred on W + spine / 2. The names carry no meaning in English, so the reader has to rely on the comments to tell the two apart.

I am renaming them to frontTitle and spineTitle. I considered leaving them as they are and adding more comments. That would keep the confusion wherever the names are used across the several lines that set W, H, X and Y, so a rename is the cleaner fix. Both are local variables inside one method, so nothing outside the method refers to them and no other code has to follow. I do have to rename every use inside the method, including the reads of FontSizePt, W and H in the position formulas. A missed use would simply fail to compile. The Italian comment above the spine block can stay, since it does not name either variable.

This is a pure rename, so nothing needs a new test. If a cover test already exists, it should keep passing unchanged. Such a test would check that the front title is added at the expected position, that a 12 mm spine gives a spine title clamped to 14 pt, and that a spine under 6 mm adds no spine item.